Literal strings are repeated all over the app. Examples are the prefixes of the push-subscription tags built from the logged-in customer, the "M"/"F" gender codes the API uses, the "dd/MM/yyyy" date format, hex colours, image placeholder names, the vendor web address and the Android notification channel id and name. If one of these values changes in one place and not in the others, the app breaks quietly. Notification segmentation is the most likely thing to break. Each value should be defined once and used everywhere. The behaviour and the exact tag text sent today must not change.

SetupCustomerTags builds the tag list that ends up in Constants.SubscriptionTags, and every part of each tag is written inline. It adds "CustomerCode_" plus CustomerCode365. It adds "Gender_MALE" when the upper-cased GenderApiValue equals "M", and "Gender_FEMALE" otherwise. It adds "Town_" plus the upper-cased town and "Points_" plus the tier name. It adds "Type_CUSTOMER" or "Type_COMPANY". When the date of birth parses, it adds "DOBDate_", "DOBMonth_" and "DOBYear_" tags and one "AgeRange_" tag: 25, 35, 45, 55 or MORE. The same "M" also appears in the customer view model, the API class's gender getter, the gender picker list and the sign-up page, which also uses "F". Nothing ties these copies together.

The Constants class already holds SubscriptionTags, so I'll put the tag prefixes, the fixed tags and the API gender codes there as well. I'll also move the date format, colours, image names, the web address and the notification channel names into it. I considered private consts inside the helper, but the gender code is shared across view models, API classes and views, so local consts would just make more copies. I also considered an enum for gender, but the API sends a plain string and both the picker and the registration payload need that string. A string constant keeps every comparison as it is.

Every value has to stay identical, character for character. Tags that already exist on the push backend are matched by exact text, so a changed prefix would quietly drop customers out of their segments. The Android channel id is probably the same kind of risk: if its text changes, I'd expect the platform to create a second channel. I'm keeping the logic exactly as it is. The tier thresholds stay as they are: 300 and below is blue, up to 600 is silver, 601 and above is gold. Age still counts calendar years only. A null GenderApiValue still throws on ToUpper, and the birth-date tags are still skipped when parsing fails. Fixing any of that belongs in separate work.

Files that don't already import MibeNor.Classes.Static need that using added: the view models, the API class, the gender list, the picker, the date converter, the invoice page and the Droid renderer. Some other files (MyButton, the image view, the pages that open the vendor address, the notification setup) have no import visible in their changed hunks, so each still needs a check that the namespace resolves there. I also need to make sure every name I reference is actually defined in Constants.

A test should build the tags for a fixed customer with known values. It should assert that the resulting array is exactly the literal tags produced today, in the same order, and it should cover both gender branches, both company branches and a date of birth that fails to parse. A second check should confirm that the gender picker list still offers the codes "M" and "F", and that the date converter still formats as day/month/year.